Updating a product variant fails when the variant already stored in EKM is missing one of the fields we fill in before sending, such as RRP, stock count or parent product ID. It throws instead of carrying on. Variants with a missing value on the EKM side are normal, so one such field should not stop the whole variant update. The wanted outcome: a missing existing value is tolerated. The field is left as the input supplied it, and variants that do have all values behave as they do now.

`PopulateRequiredProductVariantValues` fills gaps in the input variant from the existing variant. It calls `MapQuaberiaValueToEkmValue` for `ParentProductId`, `Rrp`, `IsDefaultVariant`, `NumberInStock`, `Price` and `Live`. For each field it passes a getter for the existing value, a getter for the input value and a setter on the input. The existing-value getter dereferences `.Value` on the existing variant's property, so those properties are nullable. When any of them is null, `.Value` throws as soon as the mapper invokes that getter. This happens whether or not the input already has its own value, so the whole population step aborts.

The fix is to stop unwrapping in the lambdas and pass the nullable property itself, such as `existingProductVariant.Rrp`. The mapper then sees null as "no existing value" rather than the getter blowing up. I could instead guard each call with `HasValue`, but that repeats the same check six times. The mapper already takes getters for both sides, so it is the natural place to decide what to do with an absent value. I still need to confirm that `MapQuaberiaValueToEkmValue`'s generic signature infers a nullable type consistently for both getters and the setter, and that it really treats a null existing value as "skip" rather than copying the null across. If it does not, that method needs adjusting too. Other mapping methods in this class probably use the same `.Value` pattern and are worth checking.

A test should pin down several cases. An existing variant with a null `Rrp`, or with any other of these fields null, must not throw. When the input field is also null, it should stay null. When the existing variant has a value and the input does not, the behaviour should be the same as today, so whatever the mapper did for populated values still holds.